Telegrams that a TCP sensor's link decodes are not fully readable. For a received database-set telegram, reading Receiver or Sender fails because numeric fields come back as doubles. For a battery cell data telegram, an unreadable date such as "n/a" throws instead of falling back to 1970-01-01, and warnings such as "0012" lose their padding. I want these decoded fields to come back as sensible values, covered by a test that reads them end to end.

The database-set telegram tries Double.TryParse first for each of its leading fields, so "0" and "1" become doubles. A cast like (int)DataFields[1] then throws. Reversing the order to Int32 first and double second matches how NmeaTelegram handles fields and fixes Receiver and Sender. The cell data Date getter splits DataFields[6] on '-' and passes each part into TryParse with year, month or day as the out argument. When "n/a" fails to parse, the year becomes 0 and the DateTime constructor throws. The fix is to keep the 1970-01-01 default when a date part fails to parse; the time part can still become 0 on failure. The Warnings getter calls ToString() on the field before formatting, so the "0000" pattern never pads the integer 12. Formatting the raw field pads numeric values, and hex text like "00A1" stays a string and is left as it is. The errors and extended fields share that code and need the same fix.

The test should go through the factory that the TCP link uses. It needs a BPC config line before the BCD line so the factory has the cell, signal and data indexes. The test should pin down Receiver 0, Sender 1, the embedded $PSDS0 text as Payload, the four cell voltages, the signals and the data values. It should also check that Warnings is "0012" and that Date is 1970-01-01 with the parsed 11:00:00 time.